The test suite has several copies of the same steps for opening the main menu's Components tab: show the menu, run a frame, click the components button, run a frame. I want one shared helper that every scene test uses, so a change to how the tab opens is made in a single place.

Right now the static Components helper class in this file has an Open(QuareroScene) method. ComponentTests and ReplicatorTests call it from their constructors. AbilityDataTests keeps its own private OpenComponentsTab, and FormatterTests.CreateFormatter repeats the same four lines inline. All of them activate scene.MainMenu, call Host.Frame, invoke scene.Menu.componentsButton.onClick and call Host.Frame again. Because these copies can drift apart, the sequence should live on SceneTest as a protected static method that takes the scene. Every fixture already derives from SceneTest, so putting it there beats leaving it in the Components class, which other tests would otherwise have to reach into.

After the move, Components only creates inspectors, so its summary comment needs updating to say that. ComponentTests' constructor will call the inherited helper. ReplicatorTests, AbilityDataTests and FormatterTests will switch to it as well. The behaviour does not change, so the existing tests that open the tab are enough to cover it.